A where condition on a numeric attribute accepts any value text, because validation checks whether the text's length is numeric, and a length always is. It should accept only a number or a bracketed lookup of an assumption, indicator or attribute, and reject other text such as "many".

The numeric branch of the validity check runs when the attribute's DataType is Single or Integer. It calls IsNumeric on cboValue.Text.Length, which is an int, so the check always passes and the row reports valid whatever is typed. The obvious fix is to test cboValue.Text itself. That alone would reject a value that cboValue_TextChanged treats as a lookup in square brackets, and those lookups must stay valid. So the rule becomes: fail only when the text is not numeric and does not both start with "[" and end with "]". Any contents between the brackets pass, including the spaces in "[ Assumption:Rate ]". Checking that the named item really exists is a separate concern that I don't take on here. The duplicated Integer comparison in the condition is harmless and I leave it.

A test should build a row on an Integer attribute. It should set cboValue to "many" and expect IsValid to be false, then set "12" and expect true, then set "[ Assumption:Rate ]" and expect true.